Several scene builders set up a patrolling enemy by copying the same steps. Each creates the patrol-point objects, places the enemy on the first point, and gives it a trigger danger sphere with a radius and a damage value. The item-part setup is duplicated in the same way. These copies drift apart and make every new scene longer to write. I want one shared way to build them, with the built scenes coming out the same as before.

Right now PatrollingEnemy builds its own "Enemy Patrol Points" parent, with one "Patrol Point i" child per position. It then makes "Enemy" at points[0], adds a trigger SphereCollider of radius 5.5, and adds a Danger with damage 10. Another builder does the same with radius 1.5 and damage 90. Only the points, radius and damage differ between them. So I'm moving that block into LevelRig.Enemy(points, radius, damage). It returns the SphereCollider rather than the GameObject because callers still need sphere.radius, for example as manager.dangerRadius, and the object is available as sphere.gameObject.

Each caller keeps what is specific to it. Here that is the NavMeshAgent, which I now add after the collider and Danger, plus the blob and waves children. The other scene keeps its body, its Rigidbody and its EnemyManager. Hierarchy names and ordering under the patrol parent should stay as they were. I'm also folding the duplicated item-part code into LevelRig.ItemPart. A test should check the names, positions, trigger flag, radius and damage for both enemy setups.